Action-log entries sent with API calls label the operation type through several unrelated enums, such as OperateType.Select, EnumOperateType.SEARCH, EM_ActionDbType and ActionLogOperType. The same kind of operation therefore gets logged with different codes depending on the module, and the backend cannot group or filter logs reliably. All modules should report query, insert, update and delete operations, and their module type, through one shared vocabulary.

In the Bilu log-analysis BLL, both query paths build an ActionLogInfo whose OperType is OperateType.Select.ToString(), with ModuleType set to ModuleType.Bilu.ToString(). Other modules use other enums: the message center uses EnumOperateType.SEARCH and EnumCommType.NOTE cast to int, cooperate uses EM_ActionDbType and EM_ActionModeType, and templates use ActionLogOperType and LogModuleType. I am standardising on ActionLogType (query/insert/update/delete) for the operation and ModuleType for the module, pulled in through TalriLix.BaseBLL.Model.Enum and Talrilix.Model.Enum. The Common.Cache and Common.Data usings here no longer seem needed, so I drop them. The build will confirm that nothing else in the file relied on them.

There is one difference to keep in mind. This file sends enum names through ToString(), while the other files send the integer value through (int). I keep each file's existing form rather than unifying it now, but the receiver's expectations still need a check. A test should assert that both analysis queries log OperType equal to ActionLogType.query.ToString() with the unchanged OperDesc and ModuleType.